The opening UI script still calls the old player and screen-message names. Other scripts now use `Player_control.local_player` and `screen_log.toast_msg`. This script should follow them, so the game-start toast and the how-to-play hint keep working and the script stays consistent with the rest of the project.

Today `First_show_control` posts "游戏开始！" through `screen_log.advance_the_screen_log`. For the how-to-play hint it reaches the local player through `Player_control.ptc_main` and calls `show_how_to_play` on its `main_HP_manager`. Other scripts such as `Show_Me_Boss` and `Check_pay_state` now use `Player_control.local_player` and `toast_msg`. This file should follow the same names rather than keep its own aliases or a wrapper. The how-to-play method on `main_HP_manager` is probably `tell_how_to_play` now, but I still need to confirm that before relying on it.

The null check stays. `show_how_to_play` can run before the local player has spawned, and in that case it should do nothing. A test should pin down three things:
- Pressing the start button hides `panel2`, shows `panel1` and posts the same toast text.
- With no local player, the hint call is a harmless no-op.
- With a spawned player, the hint reaches that player's `main_HP_manager`.